Several card record parsers read certain fields without saying how many bytes those fields take. In the vehicle-unit-used, GNSS, authentication, load/unload and load-type records, and in a few other structures, these fields are read with whatever size the reader picks by default. When that size is not the real field width, everything after the field is read from the wrong offset and the decoded values are wrong. Each of these fields is 4 bytes on the card. They should be read as exactly 4 bytes so that every record decodes correctly and consumes the right amount of the stream.

Today each parser calls a field's 덷(stream) one field after another. For most fields that is fine, because the type knows its own size. But some fields, the first member of CardVehicleUnitUsedRecord, CardGnssRecord, CardAuthenticationRecord, CardLoadUnloadRecord and CardLoadTypeRecord among them, are read through 덷(stream) with no length. The overrides in this code base take the form 덷(Stream stream, int count = 0), so a call without a count probably gets 0 or some other default, not the 4 bytes the field takes on the card. These leading members are probably 4-byte time values, but whatever they are, the records expect exactly 4 bytes there.

The cause is that the length is an input the caller must supply, and these call sites never supply it. Any under-read or over-read shifts the stream for every field after it. That is worst where a loop depends on position: one structure reads adk and adl, then ado, adm and adn, then loops while stream.Position < start + adl. A wrong width for ado there skews both the fields after it and the position that loop compares against start + adl.

I could change the type's default so that a missing count means 4. I will not, because the same reader probably serves fields of other widths, and a silent default is what caused this. Passing 4 at each call site keeps the width next to the record layout, where it can be checked against the card format field by field. The same holds in the two other files where amv and alo are read inside an override that already has a count parameter. There I will pass 4 explicitly rather than forward count, since their callers may still pass nothing. One type has no overload that takes a length yet, so I will add a 덷(Stream stream, int length) that forwards to its existing Read(stream, length), keeping the same naming as its other entry points.

I will leave the other calls alone: afi.덷(stream), agd.덷(stream), aga.덷(stream), record.ahg.덷(stream) and the like are a different kind and keep their current behaviour. In the sensor-related structure near the end, afk, afo and afl get a width, but the 16-byte part-number read and afn.Read stay as they are. The same is true of the gen2 branch in the agc/agd structure; only age and agf change there. The new 돛() helper on the result type, which reports whether the level is below 뎙.돇, belongs to the same round of work. It does not touch these parsers, but I should check that any new callers use it the right way round.

One edge case is a stream that ends partway through one of these fields. With an explicit 4, the reader should hit end of stream in the same way as any other fixed-width field, not quietly return something shorter. I still need to look at how the underlying Read handles a short read when given a length.

For tests I would build byte buffers for each affected record with known values, at least a vehicle-unit-used record, a GNSS record, a load/unload record and the looped structure. Each test should check that the 4-byte field decodes to the expected value, that the fields after it come out right, and that the stream position after the read equals the start plus the record's size. For the looped structure, a test should show that the loop ends exactly at start + adl.